The mega bonus skip purchase asks for its payment page under the daily-bonus-skip type. Now that payment page types are being brought in line across the shop, that page should be found under the daily bonus type. Otherwise the flow logs "Error receiving payment page" and the player cannot buy the skip.

Right now this action calls ListPaymentPagesByTypes with the description of PpType.DailyBonusSkip. It then picks the page out of the response with GetPaymentPageByType(PpType.DailyBonusSkip). If nothing matches, it logs an error. If the lookup itself fails and Value is null or throws, the catch handles it and null is returned. Elsewhere the page types are being folded together: BoosterType and SpecialOffersBoosters become Boosters, and Packages and DefaultCoins become Default. The skip page probably lives under DailyBonus now.

GetPaymentPageByType now matches only on the type's description text; the old PpType.Unknown-to-null special case is gone. So the type in the request and the type in the selection have to be the same value. I switch both together rather than just one. The null check, the error log and the catch path stay the same.

A test should stub the service to return a page whose type is DailyBonus's description and check that it gets picked. It should also check that a response without that type still logs the error and returns no page. I also need to search for any remaining uses of DailyBonusSkip.